When the vehicle record file (the OPXML .dat file) can't be written, exiting the application still writes the result file and returns true, so the station reports success with no record on disk. Both forms of ExitApplication, the one taking strings and the one taking dictionaries, should report "Error - File not Written <name>" and give an ERROR result.

In both ExitApplication paths the code builds objAssemblies and calls CSerialize.SerializeToFile for the output file. It never looks at the boolean that call returns. So if the write fails, for example because a folder already sits at that name, execution goes on to the "Written OperationResult File" section. The caller is then told everything succeeded. The simplest fix is to check the return value and throw an Exception with "Error - File not Written " plus outputFileName. That lets the existing catch report the error, so I don't need a second error-writing path. The catch probably writes the ERROR result file and returns false with the message, but I still need to confirm that. Because the throw happens before the operation-result code runs, no record entry is written for a file that does not exist.

The same fix must go into both overloads, since they repeat the same serialize call. A test should create a directory under the CS-mode file name, then call both overloads. It should assert that the return is false, that the message is exactly "Error - File not Written OPXML_ZENREREX.dat", and that the result file's Result is ERROR.